The four player avatars are built as root-level objects, separate from the game screen. When the play screen is hidden (for example while the mode or exit panels are shown), the avatars stay visible. They should belong to the game screen so they appear and disappear with it.

Right now each avatar object, named from the seat name plus "Avatar", is created with a null parent. The frame and inner objects hang under it. The play screen panel is only created much later, when the UI manager is wired up and `m.playScreen` is assigned. Because the avatars have no parent, toggling the play screen's active state has no effect on them. They probably float over the mode screen and the exit dialogs.

I could parent them after the fact by looking up the panel. Simpler is to create the "playScreen" panel earlier, before the avatar loop, pass it as the parent to `Obj` for each avatar, and assign that same object to `m.playScreen` later. I must not create a second panel with the same name. Avatar positions are set through `transform.position`, which is world space, so reparenting should not move them, though the panel's own transform still deserves a check. A test should confirm that all four avatars sit under the play screen and go inactive when it is hidden.